Several Active Directory helpers in DaldeVia give wrong or empty results. Adding a member to a group does not work. A single-label domain name yields an empty NetBIOS name. Photo updates never write anything. Member listings silently lose some requested property values. A manager who has no mail also loses their user name. In the expiration service, a pass over one group wipes every other group's history, so members of several groups never build up time. Each helper should return what its description promises, and history should survive across all configured groups.

In AddMemberToActiveDirectoryGroup, sPath comes from GetObjectDn(GroupMemberName). That is the member's DN, not the group's. It is also a bare DN with no "LDAP://" in front, and that is what gets handed to DirectoryEntry.Exists. So the check runs against the wrong object in a form it probably cannot bind. I will resolve GroupName instead and add the prefix only when a DN came back. An empty result stays empty, so the existing IsNullOrEmpty guard still sends a missing group down the failure path. The rest of the method still needs a look to confirm that it resolves the member separately rather than relying on sPath.

The NetBIOS helper always sends its input through GetFQDN and then takes everything before the first dot. Its own comment admits the flaw: with no dot, Substring throws and the catch returns "". A plain name like "corp" is really its own NetBIOS name. I will call GetFQDN only when the input looks like a DN, meaning it contains "DC=" in any case. Otherwise I use the trimmed input as is. Split('.')[0] returns the whole string when there is no dot, so I no longer depend on an exception. A null input still throws on ToUpper and lands in the existing catch.

The photo routine sets setjpegPhoto and setthumbnailPhoto to false right before testing them. The body therefore never runs, and both updated flags stay false. Making the flags configurable would mean new parameters at every call site. Setting both to true is the smallest fix that lets the existing write code run.

In both member-listing loops, a property value is added to mprops only inside the inner branch. When the outer condition takes the other path, nothing is added, so that member's list comes back short. I will add the first value in an else branch in both loops so each requested property contributes a value.

In GetUsersWithManages, the manager's sAMAccountName and mail share one try block. If mail is missing, Value is null, ToString throws, and the catch blanks both fields. That throws away a name that was read correctly. Each read gets its own try now. The outer catch stays empty because the per-field reads can no longer clear anything. This only gives "" for a missing field if both variables start as "" before this block. I expect they do, but I will check. The summary comment should describe the per-field behaviour.

The service also needs changes. It builds current fresh on each pass, matches history on DistinguishedName alone, and then overwrites the file. Processing one group drops every other group's records, and a user in two groups shares one clock. I will seed current with history entries whose GroupName differs from the group being processed, and match on GroupName together with DistinguishedName. Former members of this group still drop out. The expiry test should configure two groups, each with its own member, separated by ";" in Groups. It should then check that after the passes both groups' members were recorded and then removed. With the old overwriting, one group's record would be lost each pass.